The console driver for the text box control lets the "set" command change any property of the box, including non-public ones, so scripted tests can put the control into states that real callers never could. Setting should only reach the public surface. Reading values with "get" should still be able to inspect internal state for checks.

Today the Property helper looks up a property on Box with Instance, Public and NonPublic together, and throws MissingMemberException naming "TextBoxControl" if none is found. Both the "get" command and, probably, the "set" branch that calls property.SetValue with the JSON-deserialized value go through this one helper. Because of that, a script can write hidden properties directly and skip whatever validation the public setters do. The tests then no longer show how the control really behaves.

I don't want a second helper. Instead I give Property a visibility parameter that defaults to BindingFlags.Public and always combines it with Instance. Callers that don't pass it, including the set path, then only see public properties. "get" passes Public | NonPublic on purpose, so reading internals keeps working. If a set command names a non-public property, it now hits the same MissingMemberException as a misspelled name. I still need to check whether any other command uses Property and relied on non-public access. A test should confirm that setting a non-public property fails, and that reading the same property still returns its serialized value.